Message registrations and sends cast message codes inconsistently: some calls use (short), others (int), even for the same kind of call. The noise makes it look as if the conversion matters. Every call site should pass MsgCode constants directly, with unchanged behaviour.

Here, UI_GemThomas registers SC_GEM_THOMAS and SC_GEM_THOMAS_INFO with MsgManager.AddMsgCallBack and casts each code to short. GemThomasProxy registers the same SC_GEM_THOMAS_INFO code but casts it to int. Elsewhere, code already passes MsgCode values with no cast: Session.Send(MsgCode.CS_RANK_INFO, gameMessage), and UI_Bag_Compound assigns MsgCode.CS_ITEM_COMPOUND straight to a short. That suggests the constants are probably already short-typed, so both casts are redundant. A reader who sees (short) in one place and (int) in another for the same registration could think the two go to different overloads or key spaces.

I drop the casts rather than pick one cast to standardise on. That keeps each call site tied to the constant's own type. I make the same edit in the proxies, the welfare and carnival screens, the bag dialogs and the hero skill panel. I still need to check overload resolution: if AddMsgCallBack or Send has both short and int overloads, removing a cast could change which one is picked. A build plus a check that these screens still receive their replies would confirm nothing changed.